Failures during configuration actions are handled inconsistently. Validation errors get treated as a lost connection to the configuration source. Other failures are swallowed, so callers never learn the action failed. Aborting activation at the confirmation prompt also leaves the pending activation unfinished. Validation errors and real failures need to reach the caller, and an aborted activation needs proper cleanup.

Today the bare catch in the first action method clears _isExecutingAction, raises OnConfigurationSourceConnectionLost and returns normally. Every exception is therefore reported as a connection loss, a ConfigurationValidationException included, and the caller never sees the error. The save path has the same catch-all, so validation problems there are also misread as connection trouble. I'll add a dedicated catch for ConfigurationValidationException in front of the general one in both places, so it is rethrown without touching _isExecutingAction or firing the connection-lost event. The finally block still runs. In the first method the general catch also needs to rethrow after raising the event, because swallowing the error hides real failures. Callers of that method probably need a look now that it can throw.

In activation, the early return when IsConfigurationActivationConfirmed declines skips cleanup. I'll call HandleUncompletedConfigurationActivation with activableConfiguratorCores before returning null. Tests should cover four things: a validation exception propagates and does not raise the connection-lost event, other exceptions raise the event and then propagate, _isExecutingAction still resets, and a declined confirmation triggers the uncompleted-activation handling.